The results-panel action's setup code is hard to follow. Its local names say nothing about their contents: a crew change is held in something called "crew2", a module count in "npc2", the spawned modules in "newMods1", and there is a throwaway "cmP". There is also an explicit array cast that adds nothing. Anyone reading or changing how crew loss and module rewards are handed to the panel has to work out what each name means. Please make this code read clearly without changing what the panel receives or how it behaves.

The setup code parses CrewCount into a local named crew2. It marks the player dead when the negated value is at least pd.ControllableCrewCount, then writes it to the "crew" FSM int. The value is a signed change to the crew, since a negative number means losses, so I'll call it crewDelta. That name also makes the dead-by-crew check, -crewDelta >= ControllableCrewCount, read the way the comment above it describes. npc2 holds the parsed ModuleCount and is passed as the count to InstantiateFromPool.DoIt. It has nothing to do with NPCs, so I'll name it moduleCount. newMods1 is the list of freshly spawned ShipModules that get parked off-screen, set to Ownership.Owner.Inherit, and that trigger PerFrameCache.InvalidateModuleCache when the list is non-empty. newModules says that directly.

The cmP local exists only to call CopyValues(crewmemberPool) on the "crewmemberPool" FSM array. Every neighbouring line chains GetFsmX(...) straight into the assignment, so I'll chain this one the same way. Inside ParseIntExpr, the TryParse output variable val is the value returned when a part is a plain integer, as opposed to the "max" keyword or a range. I'll rename it exactValue so that branch is clearly the exact-number case.

There is one change that is not a rename. The choiceTexts assignment casts stringValues to System.Object[] before storing it in the FSM array's Values. If stringValues is a string array, C# array covariance already converts it implicitly to object[]. Dropping the cast then compiles to the same reference assignment: the same array object is stored, not copied. I still need to confirm the declared type of stringValues. If it is already object[], the cast was a no-op anyway. If it were some other type, removing the cast would fail to compile rather than change behaviour quietly, so a failure would show up at build time.

I'm not going further. I could restructure the method or pull the module-spawning block into a helper, but that would mix behavioural risk into a change meant to be purely cosmetic. The instantiate-before-confirm logic, the ownership handling and the cache invalidation are all subtle enough to keep exactly as they are. Every renamed variable is local to its method, so nothing outside needs updating. The FSM variable name strings such as "crew", "crewmemberPool" and "tutorial mode" stay as they are, since the target panel looks them up by those names.

Because behaviour should be identical, the useful checks are regression checks. A result with a crew change equal to minus the controllable crew count should still set "dead by crew", and one just above that should not. The requested module count should still be spawned and parked with Inherit ownership. The module cache should be invalidated only when at least one module was created. The choice texts should still arrive in the FSM array in the same order.